The UserInterfaces project carries stale and invalid using directives. Some refer to namespaces that are unused or may no longer exist, and one treats the type PackingPlotReturnData as a namespace. This breaks or clutters the build. The imports should compile cleanly and list only what each file needs.

This file imports BelneLia.ColumnAnalysis.UserInterfaces.CADataType.PackingPlotReturnData with an ordinary using directive. PackingPlotReturnData is probably a type inside CADataType, not a namespace. A plain using cannot name a type, so the compiler rejects it. The file probably refers to members or nested types of it without qualification, so I can't just delete the line. Switching it to using static keeps those short names resolving. Fully qualifying each use would also work, but it means touching every call site for no benefit.

The CDataInterfaces and Common imports look unused here, so I drop them. Other files in the project need the same cleanup. Removing imports can change what an unqualified name binds to, as with Image in one file, so I qualify it as System.Windows.Controls.Image. The real check is a clean build with no new ambiguity errors.